For MySQL subqueries, the list of child AST fields on the select extender is wrong. It includes fields that are probably not tree nodes, and it leaves out the LIMIT and PROCEDURE parts. Code that walks or processes the tree through this list therefore skips those clauses. The list should name exactly the child nodes the extender holds.

In MySQLSubQuerySelectExpressionExtender, GetASTFields registers Options, IntoFile and Lock by reflection. Options is declared as a MySQLSubQuerySelectOption, which looks like a plain option value, not a child node. Lock is probably the same kind of value. Meanwhile Limit and Proc, which are probably real subtrees, are never registered. Anything that relies on this list, such as visitors, copying or parent fixups, probably misses the LIMIT and PROCEDURE clauses entirely. I keep IntoFile, drop Options and Lock, and add Limit and Proc, following what is being done to other node types like SQLFromSource and SQLOrderByItem.

GetField returns null for a name that does not match, so I need to check that the fields are declared as exactly "Limit" and "Proc" under Helpers.ReflectionBindingFlags. I order the entries IntoFile, Limit, Proc, in case traversal order matters. A test should collect the extender's AST fields and assert three things: none are null, IntoFile, Limit and Proc are present, and Options and Lock are absent. It should also walk a parsed MySQL subquery that has a LIMIT and confirm the walk reaches the limit node.